The text snapshot the test driver reads back through Program.Look() does not show the house placement footprint. Tests therefore can't check where the house preview is or whether it is green (allowed) or red (refused). Add each active footprint's position and colour to that snapshot, so house-building behaviour can be checked from text.

Right now the snapshot lists the log viewer's shown entries, the current brush name and map generator details, among other things. It says nothing about the house preview, so a scripted session can't see where the house would land or whether the spot is accepted. Each HouseFootprint drives a Projector, and the projector's material colour is the signal: red on grass, green on plowed dirt. So I'll find every HouseFootprint, take its Projector, keep only the enabled ones, and write the x and z position to one decimal plus the colour. Filtering on enabled matters, because a footprint left in the scene after placement or cancel shouldn't be reported as a live preview.

Looking up the objects each time is cheap enough for a debug snapshot. It also handles the case of no footprint, where nothing is printed. This probably assumes every HouseFootprint carries a Projector; that needs a check. The new house tests read the colour directly, but this line lets text-driven sessions see the same state.